The MAC address duplicate check for the receiver slots compares a new address against WR1, WR2 and the WTX-M slot, but not WR3. An address already assigned to WR3 can therefore be entered again in another slot. Entering an address that WR3 already uses should be rejected with the same "already configured" error that the other slots give.

MacAddressFilter rejects two kinds of input. The first is the all-zero address outside the WTX-M slot, and the isWtx flag covers that case. The second is a string equal to Wr1Address.Value, Wr2Address.Value or WtxAddress.Value. Wr3Address exists on this view model and is read through "readWR3MAC" like the other slots, but the duplicate branch never looks at it. That is probably because the third receiver slot came later and this check was not updated. The fix is to add Wr3Address.Value to the same equality chain, so the existing PromptConfirm error and the false return apply to it too. I keep the explicit chain because it matches the current style and the change is small. I also update the summary so it names WR3.

One edge case: the read callbacks now allow a null MAC value, so Wr3Address.Value may be null. That is fine, because s.Equals(null) simply returns false. Any other place that lists the slots by hand probably needs a look as well. A test should check that entering the current WR3 address fails with the error, while an unused address still passes.